The timeout checks in the computer screen scripts read as double negatives, such as "not (timeBeforeChange at least Time.time)". That makes it needlessly hard to tell when each screen goes back to step 1. I want these conditions to read plainly while behaving exactly as they do now. The same cleanup is wanted across the other gameplay scripts that use this pattern.

In each of steps 2 through 6, the screen draws its texture and then checks `!(this.timeBeforeChange >= Time.time)` before setting `step` back to 1. Step 6 also runs its extra reset logic in the same branch. The logic is correct but hard to follow. Writing it as `this.timeBeforeChange < Time.time` says the same thing directly: once the deadline has passed, go back to step 1. The boundary has to stay where it is. When `timeBeforeChange` equals `Time.time`, the step does not change yet, and the reset happens on a later frame. A strict less-than keeps that.

The one case where the two forms could differ is a NaN comparison. That would need `Time.time` or the deadline to be NaN, which I don't expect here, so I treat the rewrite as purely cosmetic. I am not restructuring the repeated step blocks into a loop or table, because that would widen a readability change into a behaviour risk. The existing comments stay valid. The same mechanical inversion applies to the other scripts using this pattern, and each inverted operator needs care around its equality case. A test should check that a screen stays on its step when the time equals the deadline and returns to step 1 once time is past it.